Several scripts, including PlayerSkills, still use throwaway local names such as rningIndex, item2, flag, list, num and num2. These names say nothing about what the values mean, so the logic is hard to follow during review or debugging. Give these locals descriptive names while keeping behaviour exactly as it is.

In PlayerSkills, the loop that picks empowered slots stores a random value in rningIndex. The value comes from Random.Range(0, MAX_ACTIVE_WEAPON_AMOUNT), and the loop keeps rerolling while _empoweredSlots already holds it and the set isn't full. That value is a slot number, so I'll call it slot. In the release routine, the inner loop over item.Value hands each element to item.Key.ReleaseInstance, so item2 is really an instance. Only the names change. The bounds, the Contains/Count guard, the null check on item.Key before ReleaseAsset, and the order of release all stay as they are.

I'm doing this as pure renaming rather than restructuring, because the same meaningless-name problem shows up in Death, Enemy, SeismicFistDamage and other scripts, and a uniform, behaviour-neutral sweep is easy to review. The renamed locals are scoped to their loop bodies, so I need to check that the new names don't shadow existing fields or other locals. I'll also check that nothing else in these methods still refers to an old name. There's no logic to test. A compile, plus a quick run that spawns skills and tears them down, should confirm nothing changed.